The background sound component for slot machines does its setup in one fixed block: it finds the background sound, loops it, and starts or stops it on free spins and autospins. It also decides in one fixed place whether to bring the sound back after a bonus, scatter or free-spins intro. A machine that needs its own background sound behaviour, such as an autospins variant that follows extra states, cannot change any of these steps. It has to copy the whole component. I want each step to be replaceable in a derived component, while existing machines keep exactly today's behaviour.

At present OnInitialize does everything inline. It finds the sound object by GetBgSoundObjectId on the root scene, takes the first BaseSoundSceneObject under it and sets Loop. It builds a HoldAction over StartBgSound and EndBgSound. It hooks Hold and Release onto the SlotState free-spins and autospins events. It then wires PlayIconSound and RestoreBackgroundSound onto the Bonus, Scatter and BeginFreeSpins states. RestoreBackgroundSound is non-virtual and restarts the sound only when IsFreespins or IsAutospins is true. A subclass can override PlayIconSound and OnInitialize, but not RestoreBackgroundSound. The hold action is private, so a subclass cannot even hold or release it.

I plan to split initialization into protected virtual steps, called in the same order: CreateBgSound, CreateHoldAction, SubscribeHoldActionOnFreeSpins, SubscribeHoldActionOnAutospins and SubscribeToStateMachine. A subclass can then replace one step and keep the rest. I could instead leave OnInitialize, which is already overridable, for subclasses to redo. That brings back the copy-paste I want to avoid. For restoring, I'll make RestoreBackgroundSound virtual and pull its condition into ShouldRestoreBackgroundSound. A variant can then widen or narrow when the sound returns without touching the restart itself.

The field needs care. HoldAction is internal, so plain protected on a public class would probably fail as inconsistent accessibility. I'll use private protected instead, which limits access to subclasses in this assembly. That needs a compiler with C# 7.2 or later, which I still need to confirm. Order matters too. The hold action must exist before any Hold or Release runs. The event lambdas read the field when they fire, not when they are wired. Even so, an override of CreateHoldAction that skips assigning the field would leave a null. An override of a subscribe step that also calls base would subscribe twice and double every Hold and Release.

The autospins-with-states subclass that will use these hooks refers to the free-spins bonus type by a short name, so the bonus type enum gains an Fs alias of FreespinsGame. Tests should check that the base component still holds on free-spins and autospins starts, and releases on their end. They should also check that it restarts the sound after Bonus, Scatter or BeginFreeSpins exits only during free spins or autospins. A test subclass that overrides ShouldRestoreBackgroundSound should confirm that the override is honoured.